When a bundled tool is missing, the startup installation check should name exactly which tool or tools are absent, and no others. A user can then fix the install directly instead of guessing from a general failure. This needs a test so the message stays specific.

The existing start test only checks that no "ImgBurn.exe not found" message box is closed at startup. Nothing checks what the installation check reports when a real tool is gone. I want CheckInstallation, on the main window, to return False and pass back a report that lists each missing executable. The report should go out through a ByRef string so the test can read it without catching a message box. Because the method is private and takes a ByRef argument, I call it through reflection with an Object array. Invoke writes the changed value back into args(0), which a plain argument would not give me.

The test moves mkvextract.exe from AppData's Muxing folder aside and restores it in a Finally block, so later tests still find it. It should pin down both sides. The report names mkvextract.exe, and it does not name sox.exe, a tool that is still present. That shows the check names each missing tool rather than printing a fixed list. The call runs on the UI thread through Run.